The billing initialization code in this fragment stores values in one-off local variables, such as the activity context and the settings instance, that are used once and then dropped. This adds noise to an already nested block. I want it tidied up with no change in behavior.

Right now, inside the `SettingsService.IsBillingInitialized == false` branch, the code copies `this.Activity` into a local `context` only to pass it straight to `BillingConfigurationService`. Further down, when `billingStatus.IsPremium.Value` is true, it puts the result of `SettingsService.GetInstance(this.Activity)` in a local `instance` just to set `IsPremium = true` on it. Neither local is used again, so both only add lines and names to track in a deeply nested section.

I'll inline both so that `this.Activity` goes directly into the constructor and the property is set on the `GetInstance` call result. The evaluation order stays the same. `this.Activity` is still read before the first await for the configuration, and still read after the status await for the settings instance, so any null or detached-activity behavior is unchanged. `GetInstance` is still called exactly once. Nothing else needs to change. A test only needs to confirm that the premium flag ends up set as before.